The recent-runs summary in the commentary hub renders each run's status by lowercasing the enum name. That can drift from the canonical status spelling used elsewhere, so clients comparing or displaying status strings may see mismatches. The summary should emit the same canonical status names as the rest of the system.

Right now the summary projection in CommentaryHub takes up to nine runs, ordered by ResultAt, TriggerAt or L1At, and builds an anonymous object per run. Its status field is x.Run.Status.ToString().ToLowerInvariant(). That is an ad hoc conversion. For a multi-word ConvergenceStatus member it yields something like "notriggered" rather than a separated form. It also ties the wire value to the C# member name, so any renaming or canonical spelling defined elsewhere is bypassed. The project probably already centralises this in EnumNames.Canon, and I want the hub to go through that same helper so consumers get one consistent vocabulary.

I'm changing only the status field. The ordering, the Take(9), and the open count comparing against ConvergenceStatus.Open all stay as they are. I should still check that Canon accepts ConvergenceStatus generically and covers every member. A test should pin each ConvergenceStatus value to its expected serialized name in this summary, especially multi-word members.